Merging and editing models in the stock-movement business object gives wrong results. Changing a model's size grid ignores the grid number passed in. Merging two variants updates the sale dates on the wrong article rows, so the variant that is kept loses the merged one's first and last sale dates. Merging two models writes a bad mapping entry. These bugs corrupt article history and replication data, so they need fixing. The file also has a dictionary keyed with the wrong integer type and an unneeded using directive, and these should be cleaned up.

`ModificationGrille` takes `NewNo_Grille_Taille` as a parameter, but it passes `_NewNo_Grille_Taille.Value` to `_ModificationGrille`. That is a member field. It can be out of date, or throw if it is unset, and either way the caller's value is lost. The fix is to pass the parameter. I also need to check whether any caller relies on setting the field first.

The variant merge builds an UPDATE on `article` from `article AS a1`. It uses `least`/`greatest` on `a.premiere_date_vte` and `a.derniere_date_vte` with `a1`, so `a` is probably the row being updated. Today the condition puts `no_critmodConserver` on `a1` and `no_critmodAFusionner` on `a`. That writes the combined dates onto the rows of the variant that is about to disappear. I will swap the placeholders and keep the argument order, so that `a` is the kept variant and `a1` the merged one. The join on `no_magasin` and `no_libtaille` stays as it is. A test should merge two variants that have sales in the same store and size, then check that the kept article ends with the earliest first-sale date and the latest last-sale date. It should also cover the case where the merged side has null dates; the `COALESCE` already falls back to the kept value there.

In the model merge, `_Delete` gets the table name `"modele"`, but `_InsertMappage` gets `"no_modele"`. The replication `Instruction` derives its key column as "no_" + Table. If the mapping helper follows the same rule, which I have not confirmed, it would produce a doubled prefix. Passing `"modele"` makes this call match its neighbours and the variant merge. A test should check the mapping row written after a model merge.

Separately, `_SavedPhotos` is keyed by `uint`, while every internal number in this code is `long`. I will change the key to `long` so lookups do not need casts or risk truncation, and I still need to check the callers that fill and read it. The `ralrifen_Systeme.Common` using appears unneeded here. I will remove it and confirm the file still compiles without ambiguity.